The DN9340 code refers to port status and error severity values under many different names. One place uses PortAssigned, others use Open/Closed or connected/disconnected. Severity appears as KT_SEVERITY_ERROR, esMessage, KTWarning, enAdvisory and more. The shared enums now use one naming scheme, so this file has to match it. Its callers should use that same vocabulary: an open port, and Information and Error severities. Going online must still check that the port came up before leaving the device Online. Error logging and the user message box must behave as before.

In this file the setter for device status handles a request to go Online. It compares m_MsgObj.PortStatus against enPortStatus.PortAssigned. If the status does not match, it calls m_MsgObj.Open(), sleeps 300 ms and checks again. If the check fails a second time, it sets the status back to eDeviceStatus.Offline and shows a CKT_ZMessageBox with severity KT_SEVERITY_INFORMATIONAL. Several catch blocks log through CKT_ErrorObject.AddError with KT_SEVERITY_ERROR: setting locks, loading the Helix EQ unit in two places, and saving it. The other files use other names for the same concepts, so the enums were probably consolidated and the old member names no longer exist. That leaves this file referring to members that are gone.

I'll map the names directly. The port check becomes enPortStatus.PORT_OPEN, matching the open/closed pair the sibling message objects now use. The informational severity becomes KT_ErrorSeverity.Information and the error severity becomes KT_ErrorSeverity.Error. I could add aliases in the enums to keep the old spellings alive. That would keep the scattered vocabulary I am trying to remove, so I won't. The control flow stays the same: the 300 ms pause, the fallback to Offline, and the message text all stay as they are.

One point needs care. The old test was about a port being "assigned", and the new one is about it being "open". The surrounding comments still say "assigned", and so does the user-facing text ("Please ensure a port has been assigned to this unit"). I am leaving those strings alone. I should still check that PORT_OPEN really is the state m_MsgObj.Open() produces once a port is attached. If it were a different state, the device would always drop back to Offline. Both checks, before and after the sleep, must use the same member or the logic would be inconsistent.

Every other file that uses these enums needs the same renames. That includes the UI project, which uses enAdvisory, and the files not yet handled, which still need a look. A test should confirm that going Online with an open port keeps the status Online. It should also confirm that a port that stays closed after Open() causes a revert to Offline. Finally it should check that exceptions in load and save are logged with the Error severity.